The deduction-file checks that run once a project's bill is finished (the QD2016 finish step) have no way to learn that state from the workspace, and no way to ask whether the project's folder holds a given deduction file. Both are needed so these checks can run.

The document workspace interface exposes the save manager, DoSave and related members, but nothing about the project's state of work and nothing about files beside the project on disk. The new deduction-detail checks (配合费, 其它费, 材料费 tables kept in sub-folders next to the project file) need to know whether the bill is finished, and whether a named file exists in such a sub-folder. Callers also probably should not have to dig out Document.FileName and build paths themselves. I plan a small enum with Normal and FinishQd2016, a settable Status property, and HaveFile(folder, pattern, fileName) on the interface. A bool flag would be simpler, but an enum leaves room for more states.

Every class that implements the interface must add both members. The workspace class resolves the folder against the directory of Document.FileName. It returns false when there is no document or the file name is empty, and also when the sub-folder is missing. File names match without regard to case. Tests should cover an unsaved document, a missing folder, a file name that differs only in case, and a pattern that leaves the file out. They should also check that Status keeps the value it was set to.